The main window's settings and color code calls helpers with short, unclear names, so it is hard to see what happens when settings fail to load, when a color slider moves, or when the gradient is toggled. Maintainers want these calls to say what they do (save the settings, switch the color scheme, update the border) without changing behaviour.

The loader in MainWindow parses a fields array. If it is null, it calls of() and returns. Otherwise it restores slider values and be, calls ni() when fields[10] is 1, then nk() and ApplyColors(). The color-slider handler calls nh() after updating both previews unless at is set, and the gradient toggle handler calls nh() after animating and applying colors. None of of, nh, ni or nk says what it does. From context, of and nh both seem to persist the current tune, so they are probably the same operation under two names. I want to merge them into one SaveTune, call ni ToggleColorScheme and nk setBorder, and update their definitions and any other callers in the same change.

This is a rename, not a change in behaviour. The risky part is the merge: I still need to check that of and nh really have the same body before I fold them together. If they differ, the null-fields path might start saving something different. A test should show that a missing settings file still leads to a save and an early return, that a stored fields[10] of 1 still switches the scheme once, and that slider moves while at is true still do not save.